Across the city-building code, building categories, currency kinds and service types are passed around as bare integers. Examples are getModelOfType(3) for city service buildings, checkCurrency(1, …) for gold, and service types 1 through 5 in the city-server panel. Anyone reading these call sites has to remember that 3 means a city service building and 1 means gold, and a wrong number compiles without complaint. I want these call sites, starting with the city-server item logic, to use the project's named constants for building type and currency. Behaviour must stay exactly the same.

In the city-server item logic, the value 3 appears in several places and stands for the city service building category. It is passed to getModelOfType when drawing power-plant ranges and when scanning for existing power plants. It is also passed to MapSystemUtils.getBuildIndex when computing the build price. checkCanBuild then calls checkCurrency with 1, meaning gold. The literals are right, but nothing at the call site says what they are. The price formula, gold plus build index times goldadd, is duplicated in the info display and in checkCanBuild, and the comment warns that both must change together. That makes a mistyped category in one copy a real risk.

The fix is to use the existing names: EBuildType.CityServer for the category and CurrencySystemUtils.CURRENCY_TYPE_GOLD for the currency. I am not adding a new enum-typed overload, because getModelOfType, getBuildIndex and checkCurrency all take ints today. Changing their signatures would spread into every caller, so I am only naming the values. I need to confirm that EBuildType.CityServer really equals 3 and that CURRENCY_TYPE_GOLD equals 1, or the price and the lookups shift silently. The servicetype == 4 power-plant check stays a literal here. It is outside this pass and still needs a look, because the other branch of this file compares against (int)CityServerType.Power.

The same replacement applies in the upgrade, aura, house panel, factory, city-server panel and Utils code, wherever 1, 2 and 3 mean house, factory and city server, or gold and diamond. Utils.getBuildSize also compares its type against EBuildType values, so those constants must be comparable with int. A test should check two things. The build price for a given index must be unchanged, for example gold 100, goldadd 50 and index 2 giving 200, and it must match between the display and checkCanBuild. The gold check and "金币不足" tip must also behave exactly as before.